If I cancel the sign-in window at startup, start typing in the editor, and then sign in from the window that opens, the editor accepts the sign-in. But Synchronize Disclaimers afterwards does not bring down my groups. Signing in from the editor should count everywhere, so synchronizing fetches the same disclaimers, such as Default plus my group's, as signing in at startup does.

When sign-in succeeds, the login form sets owner._TempID to the serial and, if the remember box is ticked, saves the details to settings. The member details stay in whichever login form instance took them. When the user signs in from the editor, that instance is probably not owner.frmLogMeIn, the one created at startup. Form1's calls, including synchronize, read the username, password and serial from frmLogMeIn. After a cancelled startup login those fields are empty, so synchronize runs without the member even though _TempID is set.

I could change every Form1 call to read from the form that last signed in, but that touches many call sites. So when this form is not owner.frmLogMeIn, I copy the username, password, serial and remember checkbox into frmLogMeIn, and the existing callers keep working unchanged. The startup path, where this form is frmLogMeIn, needs no copy. The test cancels the startup login and raises a key press in richTextBoxEx1 so the sign-in prompt probably appears. It then signs in and waits for _TempID to equal the serial. Finally it clicks synchronize and checks that the disclaimers are exactly Default and Sales.